Two problems need fixing. A bookmark that arrives through sync with no text makes the bookmarks list for a page fail. Such a bookmark should simply be hidden while the others still show. Also, when the Settings page first opens, the question block label does not show the stored block size. It should show it immediately, without the slider having to move first.

In the bookmark filter, the check is p.searchableText?.Contains(x.searchText?.ToLowerInvariant()). When searchText is null, the null-conditional passes null into string.Contains, and that probably throws instead of hiding the bookmark, even though the comment above it promises hiding. I add an explicit x.searchText != null guard before Contains, which matches the documented intent. In the library test I add a second bookmark with "{}" and null text next to the real one. Because a second bookmark now exists, the pinned assertion has to select the one with non-null text instead of using Single().

In the settings slider handler, the label text and questionBlockSize are only set inside the "moved off the stored size" condition. When the page sets the slider to the stored value on first display, that condition fails, so the label stays unfilled. I move the size computation and the label update outside the condition and keep only the Prefs.questionBlockSize write inside it. That way the first display refreshes the label without writing the preference back. The test asserts that the opened page contains "Блок: / " followed by Prefs.questionBlockSize. That probably holds only while the stored size is not -1, because at -1 the label shows "max".